The view model that builds scan overlay views ties the MAUI context it creates to the Android application context. This keeps the code Android-only and ignores the context the app is actually running in. The overlay should convert to a platform view using only the app's service provider. An unused error-handling import should also go.

In two places the view model builds an overlay view, sets properties such as IsVisible, and then calls overlayView.ToPlatform with a new MauiContext. That context gets IPlatformApplication.Current.Services and also Android.App.Application.Context. Passing the raw Android application context pins this view model to Android. It probably also means views get inflated against the application context instead of an activity context, which can lose theming. I will build the MauiContext from the service provider alone, as the one-argument constructor already allows, and leave the rest of the conversion alone.

The using for ObdeVio.ErrorHandling appears unused, so I am dropping it, though the build should confirm nothing depends on it. Only this file changes, so similar calls elsewhere still need a look. A test should check that both overlay paths still return a non-null platform view when their condition holds and null otherwise. It should also check that visibility is still applied.